In WriteToHeightmap, the local that holds the vertices to be copied into world space is called refVertices. The same vague "ref" prefix appears in the ornament spawning rule, where the list picked for the track side is called refOrnaments. These names suggest a reference or a reference set and say nothing about what the value is for. We want names that state each variable's role, with no change in behaviour.

In WriteToHeightmap, refVertices takes either m_geomLODs[0].MeshVertices or m_geomLODs[0].Vertices, depending on useMesh. The coroutine reads it again each frame while its Length is zero, because the geometry replaces the array when it generates. It then uses the array to size the pooled m_jobVertices, freeing and reallocating when the lengths differ. Finally it transforms each element with transform.TransformPoint into that buffer, so the worker thread gets world-space copies. The array is only ever the source of that copy, so I'll call it sourceVertices. In the ornament spawning rule, refOrnaments is the list a prefab is picked from at random: the shared ornaments, overridden by a non-empty left or right side list. candidateOrnaments describes that better.

This is a pure rename, so every use in the retry loop, the length check, the pool call and the copy loop has to move with it. Nothing else changes: the re-read each frame, the reallocation condition and the side-list fallback stay as they are. The existing comments, including the one about indexing out of range when the chosen list is empty, stay untouched. Both are locals, so no other code depends on the names. No new test is needed. The existing heightmap and ornament behaviour should come out identical, and a compile confirms nothing was missed.